Users can create and use chart workspaces through the data store protocol, but cannot delete one. A user needs to be able to remove a chart workspace by its id, and the client needs to get back an acknowledgement that the deletion was handled.

This method maps a uint payload type to the message class used to deserialize it. It has entries for the existing UPS v1 messages, such as the chart subscribe and shared chart unsubscribe pairs, and falls through to default, which returns null for anything unknown. So even with new delete messages defined, an incoming workspace delete request or response would resolve to null and could not be deserialized. I am adding a request class carrying the required workspace id string and logging it, plus an empty response class, along with two new ProtoDSPayloadType values.

Here I only add two cases that map those values to the new types, following the existing pattern rather than building any reflection-based registry. The enum values and whatever server handler processes the request probably still need a look elsewhere. A test should check that both payload types resolve to the correct classes, that a serialized request round-trips with its Workspace value, and that unrelated values still return null.